The L5 watcher test sits inside MultiTests next to the L3 and L4 FTP tests. It pumps Windows Forms messages on the test thread and uses a Forms timer, so it can run in parallel with other test classes. That includes the Forms tests that are meant to run alone. This can make it unreliable. The watcher test should run alone, the way the Forms tests do, while still reaching the same local vsftpd. While I'm in there, the class summary should list the servers these tests really use, and a helper's unused parameter should go.

MultiTests currently holds the L5 test, L5_WatcherReportsRemoteChanges, together with its Pump helper. The test creates a Form, forces its handle, and sets UseGuiThreadIfAvailable and ParentControl on the watched connection. It then loops on Application.DoEvents until each expected event arrives, waiting at most 20 seconds for each. The FTPFileSystemWatcher polls with a Forms timer, so everything depends on the message loop on this thread. xUnit runs each test class as its own collection, in parallel with the others. So nothing stops this test from overlapping with Forms tests in other classes that also drive messages and timers. That overlap is probably where the flakiness comes from.

Adding locks or making the whole assembly serial would be heavier than needed. The cleaner fix is to move L5 into a class of its own and put it in the same collection as the Forms tests, "Forms". xUnit never runs tests in one collection at the same time as each other. I still need to check that the Forms tests really use that exact collection name. I also want to know whether "Forms" has a definition class that turns off parallelization against other collections, so it truly runs alone. If it doesn't, the new class only stays clear of the Forms tests, and that is probably what matters anyway. I'll call the new class WatcherTests and keep it in the same file, since it uses the same servers.

Putting the whole of MultiTests into the Forms collection is the other option the code suggests. I don't want that. The L3 and L4 FXP, integrity and sync tests don't touch Forms, and they would lose their parallelism for no reason. Moving only the watcher test is narrower.

The new class still needs the connection setup that empties a remote directory or keeps it. I'll raise MultiTests.Connect from private to internal and call it as MultiTests.Connect, instead of copying it. Its signature stays the same. Pump belongs only to the watcher test, so it moves with it. The test body stays as it is, including disabling the watcher and using BeginClose so a listing that is still running is not blocked by a close that waits on this thread.

Two cleanups come with this. The class summary says jobs L3, L4 and L5 run against the vsftpd on 127.0.0.1. After the move it should say L3 and L4, and name the servers test.sh starts: vsftpd on FTP_PORT, a second vsftpd for FXP on FXP_PORT, ProFTPD for XCRC and MODE Z on PROFTPD_PORT, and sshd on SSH_PORT. CorruptByResume takes a data parameter that its body never uses. I'll drop it and update its three callers, two in the vsftpd integrity test and one in the ProFTPD test.

For checking, the test's own assertions stay as they are. They require the five events in order: created, changed and deleted for a.bin, then created and deleted for b.bin. The difference now is only in scheduling. I'd run the full suite several times in parallel and watch that L5 always passes next to the Forms tests.